The encoding parameter of writeFile in the util code has a terse, unclear name, `ed`. The same kind of naming problem shows up in other files, as misspellings and oddly cased locals and parameters. Readers should see plain, descriptive names, and nothing should behave differently.

writeFile takes a path, a string and an Encoding called `ed`. When the string is non-null, it opens the file with FileMode.Create and FileAccess.Write, wraps the stream in a StreamWriter using that encoding, writes the string and closes the writer. `ed` tells a reader nothing, so I'm renaming it to `encoding`. This fits the other renames going in at the same time: `U8EcondingWithOutPreamble` becomes `utf8WithoutPreamble` in the two client writeUTF8 methods, `diveryArea` becomes `deliveryArea` in parseOrder, and `DongRi` becomes `dongRi` in the newAddrItem constructor.

The rename only touches the parameter declaration and its one use in the StreamWriter constructor, so the method body's behaviour stays the same. C# callers that pass the argument by position are unaffected. Anything that uses a named argument like `ed:` would break, so I still need to search for that. Since this is a pure rename, a build is the main check. A round-trip test that writes with a given encoding and reads the bytes back could confirm the output hasn't changed.